Several forms that remember a program path in the registry each carry their own private copy of the same small key-handling helpers: one that closes a key only if it is non-null, and one that swaps a parent key for a child and closes the parent. Some forms even spell the swap out inline with a temporary variable. The copies differ slightly in shape, which makes the read and write paths harder to compare and easy to get wrong in one place. These helpers should live once in shared code and be used the same way everywhere, with the stored values read and written exactly as before.

In this form, the registry read and write code for the PathAnalisator value opens the main key with CreateSubKey on Config.RegistryPathName. It then closes a probe OpenSubKey through a private CloseKey that ignores null. It steps into "Programs" through a private CreateSubKeyAndClose, which creates the child and closes the parent in a finally block. The same three-step walk appears in the RkeyMain branch, in the fallback to Registry.CurrentUser when the value is empty, in the else branch, and in the write method. Other forms do the same thing. One has its own CloseKey and an inline "parent = key; key = ...; parent.Close()" sequence. The scope form has another CloseKey. The MelbeDor editor already uses a CloseKey and a ReplaceKey of its own.

Rather than keep CreateSubKeyAndClose, which only covers the CreateSubKey case, I want one general helper on Config that takes the old key and the new key, closes the old one, and returns the new one. That shape already works in the editor, where it chains through "PLCEditor" and "MRUFileList" and also swaps to a key from a different root. The symbol-I/O form needs it for OpenSubKey("Programs", false) too. CloseKey moves next to it on Config. Then every form uses the same two calls, and I delete the private copies here and in the other forms.

Ordering matters. The argument expression, such as k.CreateSubKey("Programs"), is evaluated before ReplaceKey closes k, so the child is opened from a live parent. ReplaceKey has to close the old key even when the new one is null, and it has to return that null unchanged. The symbol-I/O read checks key != null after the swap, and OpenSubKey with write access false can return null. The old CreateSubKeyAndClose closed the parent in a finally even if CreateSubKey threw. I still need to look at what happens to the parent on that throwing path now, although each of these methods sits inside a try with an empty catch. I also need to check that Config's helpers are visible from both the ServiceApps and MelbeDor namespaces. That is probably one static class, but I should confirm it.

A test should pin down three things. ReplaceKey closes the old key and returns the new one, including when the new one is null. CloseKey accepts null. A PathAnalisator value written through the write path reads back through both read branches, including the fallback to CurrentUser when the main root has no value.